The error-table builder in the CanOpen code uses throwaway local names like "tm" and "tek" for the safety-reason row index and the hardware version strings. It also has redundant conversions, such as calling ToString on a value that is already a string, and stray parentheses. A reader has to trace each use to see what these values mean. I want the code easier to read without changing which entries go into the table or what they contain.

The safety-reason branch casts _error.byte_safety_reason to a byte and subtracts 96 in int arithmetic, casting the result back to a byte. It then uses the result as the row of plc_safety.safeReason and reads column 0. The name "tm" says nothing about that. The comment above it already explains the mapping: 'a' (97) gives row 1, and an oversized code throws and ends parsing. I keep that logic exactly as it is, the byte cast and the wrap included, and only rename the local to safetyReasonRow so it matches the comment. Further down, "tek" holds the logic and then the power hardware version, each built as the major part, a dot, and the minor part. I rename it hwVersion.

I also drop the ToString calls on a value that is already a string, and the extra parentheses around _error.hwVersionLogic_2. Neither changes the resulting text. Reusing one variable for both versions is fine because each value goes into the table before it is overwritten. Splitting it into two variables would add noise for no gain. The table keys ("Safety reason", "HW Version Logic", "HW Version Power") and their values stay the same, so consumers of global_var.errorTable are unaffected. Both names are local, so nothing outside this method should need to change. A test should confirm that a sample error record produces the same "HW Version Logic" and "HW Version Power" strings as before. It should also confirm that a safety reason code of 97 still maps to row 1 of safeReason.